The class that adapts annotation error events only offers AdviseEvents and UnadviseEvents. Managed code has no way to attach or detach handlers for the ErrorAddingElements and TooManyOverflow notifications, so callers cannot react when annotation placement fails. Handlers for both events should be subscribable and removable from .NET.

Right now this helper in ESRI.ArcGIS.SystemUtility declares AdviseEvents and UnadviseEvents as InternalCall externs. Nothing lets a .NET caller register a delegate for the two annotation error events, even though the handler delegate types IAnnotationErrorEvents_ErrorAddingElementsEventHandler and IAnnotationErrorEvents_TooManyOverflowEventHandler exist. Probably it should satisfy the matching IAnnotationErrorEvents_Event interface, which pairs add_/remove_ methods per event the same way IActiveViewEvents_Event does. That needs to be checked.

I follow the pattern already used for the property sheet, georeference, display and globe control helpers. I add public virtual extern add_ and remove_ methods marked InternalCall, taking the delegate as A_1. I am not writing managed bodies or C# event syntax, because the runtime supplies the implementation and the sibling classes do it this way. The names have to match the event names exactly, or the interface mapping fails.

A test should check that a handler can be added and then removed for each event without throwing. It should also check that removing a handler that was never added is harmless.